In the online game room music list, changing the difficulty reloads the music before the new difficulty is recorded. The load therefore probably picks up the previously selected difficulty's data. The reload should reflect the newly chosen difficulty, so players hear and see the right chart.

In the difficulty-selection method, when the chosen diff differs from rsqFileSaveData.I.GetLastPlayedDifficulty(), the code calls DirectMusicLoad() first. Only afterwards does it assign m_nextDiff and call SetPlayingDifficulty(diff). DirectMusicLoad probably reads m_nextDiff or the saved playing difficulty, so it would load the old difficulty. I still need to confirm which state it reads. The ordering is the bug.

The fix is to compute whether the difficulty changed before anything is mutated, because SetPlayingDifficulty may alter what GetLastPlayedDifficulty returns. Then I set m_nextDiff and the playing difficulty, and only then call DirectMusicLoad if it changed. Capturing the comparison in a local avoids comparing against already-updated state. The forced path with an unchanged diff still skips the load, and the button-highlight loop afterwards is unaffected. A test should switch from one difficulty to another and check that the load uses the new difficulty. It should also check that re-selecting the same difficulty with bForce does not reload.